The transcendence popup uses meaningless local names: num, num2, num3, data, data2, data3 and flag. They appear in the cost display setup, in the button-enable check, in the success-rate calculation and in the request-sending path. This makes it hard to tell which value is a system-variable id, which is a currency type, which is an amount, and what the boolean controls. I want these locals renamed to say what they hold, so the popup can be reviewed and changed safely. Behaviour must stay exactly as it is.

Today the popup reads several system variables by numeric id and keeps them in locals with no meaning. In the init path, num gets 5009 for enchant, or 5007, 5006 or 5005 for grades 5, 6 and 7. That row's value goes into lb_Cost. In SetButton, num is the id of the row that names the currency (5008 for enchant, 5004 otherwise), and num2 is the id of the cost row. data and data2 are the looked-up rows, and flag decides both btn_Transcendence.enabled and the dimmed image. In the rate code, data2 is the 5012 row added to rate for an enchant scroll. In the send path, num and num2 are 0/1 markers for whether a rate scroll or a protect scroll is among the materials, and num3 is the cost id again.

The problem is readability, not behaviour. The same name num means a cost id in one method, a currency-type id in another, and a scroll-present marker in a third. A reader has to trace each use to see that num and num2 in the send method go into the packet as the rate and protect arguments. data3 inside the enchant loop is the 5013 row whose value is compared to material table ids, which is the required enchant scroll.

I'll rename within each method so each name says its role. costVariableId and costVariable are used wherever the grade- or enchant-based amount is meant. wealthTypeVariableId and wealthTypeVariable hold the currency-type row. scrollRateVariable holds the 5012 row, and enchantScrollVariable holds the 5013 row. isEnabled replaces flag. rateItem and protectItem replace the markers in the send path. I keep cost naming the same across the three methods because they do the same lookup. The code suggests pulling that grade switch into a shared helper, but that would change structure. I'm keeping this a pure rename so it is easy to check as behaviour-preserving. The existing comments mentioning num get updated to the new name so they still read correctly.

Edge cases stay as they are, and I must not touch them. A grade other than 5, 6 or 7 still leaves the id at 0 and the label keeps its old text. SetButton still dereferences mainItem and the table rows after the null checks, without a guard. The enchant loop still fetches 5013 on every iteration and does not null-check it. For enchant, isEnabled is still forced to false before the material loop, so the currency check is overridden. The send path still passes the markers in the same argument positions to Request_Inven_Item_Transcend. I'll confirm that rateItem lands where num was and protectItem where num2 was.

Nothing outside this class should need to change. All the renamed identifiers are method locals, not fields or parameters, so no other file can reference them. I'll still make sure no new name clashes with an existing field in this class, such as rate or mainItem.

A test, if one is added, should pin down the unchanged results. It should check the cost label text for each grade and for enchant, and the button-enabled state when funds are short or sufficient. It should cover enchant with fewer than two materials versus two including the 5013 item. The rate should rise by the 5012 value per enchant scroll. The transcend packet should carry the rate and protect markers in the same order as before.